Calling Serialize or Deserialize on NullableSByteFormatter, and on other formatters that take a MessagePackReader or MessagePackWriter by reference, passes the wrong kind of pointer to the native method. The native code receives a pointer to the managed wrapper object instead of the struct's data, so reads and writes go wrong. These calls should hand the native side the struct data it expects.

Right now both methods of NullableSByteFormatter put IL2CPP.Il2CppObjectBaseToPtrNotNull(writer) or (reader) directly into argument slot 0 before il2cpp_runtime_invoke. That is the boxed object pointer. The native Serialize and Deserialize take a byref MessagePackWriter or MessagePackReader, which are value types. For a byref value-type parameter, runtime invoke expects a pointer to the struct's data, not to an object header, so the native code reads fields at the wrong offsets. The nullable value argument in Serialize already does this correctly. It wraps the pointer in il2cpp_object_unbox, and the comment notes that the nullable is passed as a pointer to its unboxed contents. I'm applying the same wrapping to the writer and reader slots. Unboxing in place, rather than copying the struct out, matters because the parameter is by reference. The native reader's position advances, and that change has to land in the wrapper's storage so the caller sees it.

The options slot stays on Il2CppObjectBaseToPtr, because options is a reference type and may be null. The same fix is needed in every formatter that passes the reader or writer by ref, including ByteFormatter, DoubleFormatter, CharFormatter and the generic IMessagePackFormatter<T>, plus the DepthStep call in the MessagePack namespace. A test should round-trip a nullable sbyte, both null and non-null, and check that the reader's position advances after Deserialize.